The help section for the PNP/NPN output mode is exposed as SectionHelpPnpNnp, which misspells "NPN". The view folder is already HelpPnpNpn. The name should read PnpNpn everywhere it appears, so that searches and readers find one consistent term instead of a typo.

The Section view-model singleton holds a public property SectionHelpPnpNnp. It is listed in the section collection and disposed and nulled in Dispose. The name is a typo: the content it carries is Products.Mc55Touch.Views.Sections.HelpPnpNpn.Base, and the electrical terms are PNP and NPN. The main window mirrors the typo in its _helpPnpNnpSection field and in a comment. The Configurator's OutputModeHelpButton_OnClick activates the section through the same misspelled property. I could add a correctly named alias and keep the old one, but these are internal types with very few callers, so a plain rename is simpler and leaves no stale name behind.

The property is public on an internal sealed class, so no outside consumers should depend on it. A project-wide search for "PnpNnp" should still confirm nothing else refers to it, XAML bindings included. The new name has to appear in the property, the collection initializer, Dispose, the main window field, its assignment, its disposal, the comment, and the click handler. No behaviour changes, so a successful build plus a check that the help button still opens the help section is enough.